When the content server answers a content request with 503 because it is busy, the request is re-queued, but the retry never goes through properly. The request message has already been sent once and cannot be sent again, so the content download never completes. A busy server should only delay the download. The retried request should reach the server with the same form data as the first attempt, such as the `code` field, and the caller should get the server's reply once it stops returning 503.

The Datatank request queue already re-enqueues a request when the server does not give a final answer. It puts the same request object back on `_currentRequests`. That object still holds the `HttpRequestMessage` from the first attempt, and HttpClient refuses to send a message twice. So the retry probably fails or stalls instead of reaching the server, and `Operations.PostRequest` never returns the content URL.

My fix is to build a fresh `HttpRequestMessage` before re-queuing. It keeps the original method and `RequestUri` and reuses the original `Content`. Re-creating the whole request from scratch would also work, but the queue only has the request object at that point, so copying the message is the smallest change. The part I need to check is the content. If HttpClient disposes the original message's content after sending, reusing that content object may not work, or its stream may already be consumed. A form-encoded body built from a string is probably re-readable, and the test has to prove that the form survives the retry. Headers set directly on the message are not copied this way, so I should check whether any caller relies on them.

The test starts a local `HttpListener` on a free loopback port. The listener answers 503 the first time and 200 after that, and it echoes back whatever form body it received. It then calls `PostRequest` with `code=DEMO1`. It asserts that the reply arrives within a timeout, so a hung retry fails the test instead of blocking it. It also asserts that the reply equals "code=DEMO1", which shows the retried request carried its body. I'll extend the class summary to mention the 503 rule.